Three small misbehaviours in the player window and the saved page record need fixing. When a navigation is superseded by a newer one, the cancelled load is reported as finished or failed. Pressing PLAY repeatedly while the embedded browser is broken stacks the "not working" prefix onto the note again and again. Saving the remembered page can wipe a record that could not be read.

In the NavigationCompleted handler, every completion clears loading and goes on to report, including a load that WebView2 ends with OperationCanceled because a newer navigation replaced it. That clears loading early, so a pending WatchLoadAsync stops reporting a timeout for the newer load, and the cancelled one reports as well. I return early on OperationCanceled and let the newer load report for both. In the "play" case with !ready, the prefix is prepended unconditionally. I keep the prefix in a const and add it only if note does not already start with it, using an ordinal comparison, so many presses give one prefix.

In SquawkPages, the save path reads through Read, which probably swallows read errors and returns nothing, so a record that cannot be read would be overwritten by this single line. I read with File.ReadAllLines directly so an exception reaches the existing catch and comes back as the failure. A missing file still gives an empty list. Tests should pin all three: a cancelled navigation leaves loading set, repeated PLAY presses show one prefix, and a file that cannot be read is left unchanged while an error is returned.